Driver authors building on the extension base class reach the prompt definition through a protected field named `nd`. The name says nothing about what it holds, so people writing or reviewing drivers keep having to look it up, and it reads oddly beside the other members and comments. Please rename it to `definition` everywhere: the base class, the host-side extension, the CPLLCIO error helpers, the test driver and the virtual drivers. Comments should be updated to match. Driver behaviour must not change: prompts, configuration passes and error messages should all work exactly as before.

Today the base class holds a protected `CPLLCSDKDefinition nd`. `beginExtension` creates it from the creation args, with console output wired only when testing. `standardPromptsExtension` and driver code add prompts to it. `endExtension` fills in its items and builds the `DelegateDataDrivenConfigurationController` from `nd.Args`, then stores that controller on both the base and `nd`. The `Attributes` shortcut forwards to `nd.Attributes`. The configuration pass walks `nd.Args.Definition.Items`. The header comment also mentions `nd` by name. None of this is wrong in behaviour. The problem is only that the two-letter name hides the field's role in every place a driver touches it.

I could add a `definition` property that wraps `nd` and leave the field alone. That would spare existing subclasses a compile error. But the project would then carry two names for one object, and new code would mix them. The field is the only source of truth, and the drivers that use it are the ones I am changing anyway, so a plain rename of the field keeps things simple. Turning it into a property would change more than the task needs, so I will leave it as a field.

The rename has to reach every user in the same step, or the build breaks. Those users are the host-side `establishDebugging` handler with its null check and console message, the `LicenseKey` read in `ApplyConfigurationItems`, `establishConfiguration`, and the four `invalid*` helpers. The CPLLCIO routines also take the definition as a parameter called `nd`. I will rename those parameters too so the naming is consistent. Parameter names only matter to callers that pass named arguments, and the helpers pass arguments by position. The test driver and the security-system driver's `DisarmCode` prompt and its read-back also refer to the field. Other drivers in the project probably do as well, and I need to search for every `nd.` reference before calling this done. Comments that say "nd" should read naturally with the new name, including the note in `establishConfiguration` about the shared controller.

Edge cases are few because the behaviour does not change. The one place to watch is `establishDebugging`. It can run before `beginExtension` has set the field, and it null-checks before assigning `onConsole`. The renamed check has to keep that same guard. Any outside subclass that still uses `nd` will fail to compile, which is the signal I want rather than a silent alias.

For tests, the existing test driver already exercises the path end to end. It adds a required `IPAddress` prompt, runs a pass, and when the value is "bad" it calls all four invalid helpers. A test should check that an empty required item still reports "Required attribute is missing.". It should also check that "bad" puts "Invalid IP address.", "Invalid username or password.", "Invalid token." and "Invalid URL." against their items in `eDict`. That confirms the rename left the pass unchanged.